When a recording is pointed at a file that already exists and is larger, such as one left from an earlier run, the result should hold only the new recording. Leftover bytes from the old file past the new data would corrupt later reads.

Recording is set up through the task's Record settings: FilePath, Mode set to RecordMode.Finite, and Length in seconds. I need to confirm that the file ends up exactly as long as what was recorded. If the recorder opens the path for writing without truncating it, a 4096-byte leftover would keep its tail after a short run. I still have to check how the writer opens the file. No other code file changes here, so the job is to pin the behaviour with a test.

The test fills a temp file with 4096 zero bytes. It then records one channel at 800 Hz for 0.1 s, which is 80 samples of 8 bytes, so 640 bytes. It polls GetRecordStatus until done, for at most 2 seconds. It calls Stop before measuring so the file is flushed and closed. Then it asserts the length is exactly 640 and deletes the temp file.